Greylings are meant to drop one Lesser Sigil. That does not work today. The sigil is never registered as an item, so the drop has nothing to point at. Separately, every time prefabs get registered again, for example on a second game start in the same session, one more drop entry is added to the shared Greyling prefab. After two starts there should be exactly one drop: the Lesser Sigil, amount 1 to 1, chance 100.

The plugin loads and registers the six lesser runes from the bundle, but it never loads or registers "rc_lesser_sigil". When AddDrops looks up "RC_Lesser_Sigil" through PrefabManager, nothing is registered under that name, so the Greyling drop has no valid prefab. I'll add a LesserSigil field, load it next to the other runes, and register it as a CustomItem in the same try block. AddDrops is hooked to PrefabManager.OnPrefabsRegistered. It appends a new Drop to the shared Greyling CharacterDrop on every call, and the existing comment already admits that each call appends one more entry. I could search m_drops for an existing sigil entry before adding. Unsubscribing AddDrops from the event at the start of the handler is simpler, and it matches the intent that only the first game start edits the prefab. I'll update the comment to say so.

One edge case needs care. The unsubscribe happens before the try, so a failing run (no Greyling) still unsubscribes, and the existing exception log still fires. The existing test that expects "Exception caught while adding drops" and the runes staying registered should keep passing, though that is worth checking. The host's Main logic should move into a reusable Play that calls RegisterPrefabs twice and returns the Greyling's CharacterDrop. The new test should assert a single drop with name, amounts and chance exactly as above. It should also check that the drop's m_prefab is the same object as the registered sigil prefab.